Several test classes each build the same GUI scene by hand. Each one makes a "GUICamera" at (0, 0, -10) with a Camera, then a "GUIInput" object whose GUIInput component reads through that camera, sometimes with a SwipeInput beside it. The GUI tests keep this in a private helper, and the level select, sound and messaging tests repeat it inline. These copies can drift apart, and each new GUI test has to copy the setup again. The wanted outcome is one shared way to set up the GUI camera and input, with optional extra input scripts, that every one of these test classes uses.

Right now the GUI tests have a static `GuiScene` helper. It makes a "GUICamera" with a Camera at (0, 0, -10) and a "GUIInput" object carrying `GUIInput` and `SwipeInput`, and it points `GUIInput.camera` at the camera. `LevelSelectTests.Worlds` has the same two lines. `SoundTests` and `MessagingTests` have a variant without `SwipeInput`. The four copies differ only in whether the input object gets a swipe script, so the duplication is the whole problem.

I'll add a protected static helper on the `SceneTest` base class, called `GuiInput`, that takes `params Type[]` for extra input components. It builds the camera the same way as today. It makes the "GUIInput" object with only `GUIInput`, sets its camera, and then adds each extra type with `AddComponent`. A single `bool withSwipe` would cover today's cases, but a type list keeps the helper open to other input scripts without more overloads. It also reads naturally at the call sites: `GuiInput(typeof(SwipeInput))` and plain `GuiInput()`.

One subtle point: the GUI and level select tests used to create `SwipeInput` in the same `Make` call as `GUIInput`. Now it is added afterwards, once the camera is assigned. Going by the GUI tests' button comment, components probably wake when they are added to an active object. If so, `SwipeInput` now wakes after `GUIInput.camera` is set rather than before. That ordering probably helps if anything, but I should check that neither script reads the other in `Awake` in a way that depends on the old order. The object names and the camera position stay exactly the same, so anything that looks them up keeps working.

After the change, `GuiScene` goes away and its five call sites in the GUI tests call the base helper. The level select, sound and messaging tests drop their inline copies too. No new test is needed. The existing tests pin down the behaviour: tap versus swipe cancellation past 30 pixels, the toggle, pause, awaited-message and phone-touch cases, level select swiping, and the sound and paused-button tests. They should all pass unchanged, and that shows the shared setup matches the old one.